Two faults affect the tree/list edit screen. When a save does not go through, the pending edits are marked accepted anyway, so the next save never sends them. Also, each time a tree node is chosen the list is rebound and the grid's cell-drawing and right-click menu handlers are attached again, so cells get drawn and menus built several times over.

In the save path I call UpdateData through Agent.CallService with the changed rows, convert the result to an int, and then call table.AcceptChanges() unconditionally. If the service reports nothing saved, AcceptChanges still clears the row states, and the unsaved edit is lost to the next save. I want the edit to stay pending instead, so I only accept changes when i > 0. That matches the case where someone edits, a save fails, and the next save should carry that edit. A test should check that an unsaved edit on 表关系 goes out with the following save.

The binding method hooks gridView1.CustomDrawCell and ShowGridMenu with += every time it runs, and it runs on every node choice. Rather than adding a bound-once flag, I detach each handler with -= right before attaching it. Removing a handler that is not attached does nothing, so the first bind still works. A test can assert that CustomDrawCell's invocation list holds exactly one handler after a node has been chosen again.